On the member balance adjustment screen, choosing "减少余额" (decrease balance) with an amount larger than the current balance should only bring the balance down to zero, never below it. The preview has to show this: on a balance of 30, picking the quick amount 50 should show 调整后 0.00 and 变化 -30.00. That change is also what gets saved, so the preview must be correct.

The member tests already cover how taking money out is clamped at zero, for example the record whose pre/total/after amounts are 30, -30 and 0. The adjustment page (MemberResetBalance) is a separate entry point, though, and nothing pins down what its preview shows when the decrease is larger than the balance. I'll add a bUnit test. It creates a member with a recharge of 30 through MemberDal.CreateMemberBalanceRecord, renders the page inside the Pos normal-mode context with MemberId set, clicks the danger pill (decrease), and then clicks the quick-amount card whose text is "-50". The test asserts against the preview only. I'm not adding a second path that reads the saved record back, because the preview values are exactly what the record is saved with, and checking them on the page keeps the test on the UI behaviour that matters.

Two details need care. AntDesign.TextArea measures itself through JS after it renders, and bUnit can't run that, so I stub it with ComponentFactories.AddStub. The page renders asynchronously, so I wait for the decrease button with WaitForElement before clicking. The assertion checks all three .member-adjust-preview-value texts in order: "¥ 30.00", "¥ 0.00", "-30.00". That fixes the current balance, the clamped result, and the signed change together.